In the sheet manager, if I reorder or edit sheets in one workbook and then type a different file name, things go wrong. The "save changes?" prompt names the newly typed file, not the one I edited. Answering Yes writes my edits into the new file instead of the original. The prompt can also appear twice. Separately, sheets set to "very hidden" show up as visible here and in the sheet listings used by search. Edits should land in the workbook that was edited, the prompt should name it and appear once, and very hidden sheets should count as hidden.

The form tracks the loaded workbook in m_strFileName and compares it with txtファイル名.Text on Validated to detect a switch. The confirmation message builds its text from txtファイル名.Text, which by then holds the new name. The routine that writes the changes also resolves its path with IO.Path.GetFullPath(Me.txtファイル名.Text), so saving after a switch targets the wrong book. The fix is to use m_strFileName in both places, since it is the only value that still names the edited workbook. The browse path sets txtファイル名.Text from ret1(0) and calls getシート一覧() without updating m_strFileName. I will set m_strFileName there too so the comparison and later saves stay correct after browsing. I still need to check that the other load paths keep it in step.

The double prompt has a plain cause. The constructor wiring calls AddHandler for txtファイル名.Validated → EV_txtファイル名_Validated twice, so every validation runs the handler twice. I will remove the duplicate registration rather than guard inside the handler.

For visibility, objSheet.Visible is an Excel enumeration, not a Boolean. The visible value is -1, and the hidden values are different numbers. Very hidden is nonzero, so an implicit conversion treats it as True. Comparing against True, which is -1, makes only a truly visible sheet count as visible. I will apply this in the list-building code of this form, both for the row colouring and for objSheetinfo.Visible. The same assignment to shinfo.Visible appears twice in clsLibExcel and feeds the search feature, so it changes there as well.

A test should open book a, move a sheet, type book b and fire Validated. It should check that the prompt names a and appears exactly once. Declining the reflect step should leave both books untouched. Then, accepting both prompts on a second validation should reorder a's sheets, leave b unchanged, and list b's sheets in the view. A search test over a very hidden sheet should mark the hit as hidden and offer to unhide the sheet before jumping there.